The CRC-32 shown for a file drops leading zeros, so a checksum like 00ABCDEF appears as "ABCDEF" and an empty file shows "0". The result should always be eight uppercase hex digits, so it can be compared directly against published checksums.

In computeForm the CRC routine reads the file and closes the stream, then returns Hex(Not (dwCrc)). The inversion is correct and gives standard CRC-32. The output format is the problem: VB's Hex drops leading zeros. Any CRC with a zero high nibble comes out shorter than eight characters, and an empty file yields "0". Users compare this string against checksums from other tools, which always print eight digits, so the values look wrong even when they match.

The smallest fix is to pad the string Hex already returns with PadLeft(8, "0"c). I'd rather do that than switch to ToString("X8"), because it leaves the inversion and the type of dwCrc untouched. I also need to update the comment so it describes the padded output. The Catch path still returns an empty string for failures, and that string should stay empty rather than become zeros. A test should check an empty file gives "00000000" and a file whose CRC has a leading zero gives a full eight digits.